In the book and chapter selection handlers, the loop bound variables iChapter and iVerse hold the number of chapters and verses, yet their names read like a single chapter or verse index. That misleads anyone reading or editing the list-filling code. Rename them so the names say they are counts; behaviour must stay exactly the same.

Right now lbBook_SelectedIndexChanged clears lbChapter and stores bibleinfo.getChapterNumber(lbBook.SelectedIndex) in iChapter. It then adds the values 1 through that number as items. lbChapter_SelectedIndexChanged does the same for lbVerse, using bibleinfo.getVerseNumber and a variable called iVerse. In both loops the variable is the total, not a position. The loop index is the separate ch, which does change per pass. A reader could easily take iChapter for the selected chapter and misuse it.

I am only renaming the two variables to iChapterCount and iVerseCount. I keep the comparison ch < count and the ch + 1 item values unchanged, so the listboxes fill as they do today. I am not touching bibleinfo, because its getters probably have other callers and renaming them would spread the change. These variables are scoped to their loops, so nothing else needs updating. A test should confirm that choosing a book and then a chapter still fills the lists with the same 1-based numbers.